The daily billing aggregator has no end-to-end test against a real migrated database. Nothing checks that an hourly usage record for a finished day is rolled up into that day's daily record with its units and a non-zero cost, or that the hourly record is then marked processed. The price lookup also evaluates a unit-multiplier formula, and that path is never exercised. I want a test that drives one aggregation pass over a small, realistic data set and confirms the daily result, so regressions in the rollup or in pricing show up before deployment.

The existing tests in this class work against a migrated database through `MigratedDatabase()` and `ConnectionString`, and some of them launch the agent executable through `StartAgent`. For the daily rollup I don't need a separate process. Constructing `BillingDailyAggregator` directly and calling `DoProcessing()` once is simpler and gives me a boolean result to assert on. The constructor takes settings, an identifier (I'll pass "test|1"), a `StateManager` over the repo factory, a fourth argument I can pass as null (probably an optional collaborator, still worth a look), and the repo factory itself. I build `BillingDailyAggregatorSettings` from a `SettingsReader` over an empty list and set `Enabled`, `ReadBatchSize`, polling, backoff and master-expiration values as strings.

The data has to satisfy the aggregator's filters. The pricing row gets an effective range from 2000 to 2100 and `IsCollectionEnabled` set to true. Its `UnitMultiplierFormula` is "2 * 3", which makes the price cache go through the JScript evaluator. The hourly record links to that pricing row and carries 6 for Units, BillableUnits and AggregatedUnits. I place it at 10:00 yesterday (UTC) so it falls in a completed day. Using today would risk the aggregator treating the day as still open.

The assertions should pin down five things. There is exactly one daily record for the subscription. Its `Units` is 6. Its `StartTime` equals the hour's date truncated to midnight. The hourly row's `IsProcessed` is now true. For cost I only assert that it is greater than zero. Tying the test to an exact figure would couple it to pricing arithmetic that isn't what this test is about. No production code needs to change.